On Inmate Search, if an inmate's detail lookup fails after the results list has loaded, the app shows "An unknown error has occurred." When the error is dismissed, a popup stays on screen and the user cannot continue. This can happen if an inmate is released before the row is tapped. After the error, no popup should remain.

Tapping a row in list_SearchResults_WithPhoto probably opens a busy-indicator popup and then requests the inmate's details. When that request fails, the page shows the unknown-error alert. The indicator seems to be closed only on the success path, so it stays open behind the alert. The logon page has a test for the same kind of leak, checking that IndicatorBase does not survive a failed request. So I want one rule: the indicator comes down on every exit from the request, whether it succeeds, fails or throws. Adding a pop to a single catch block would miss other failure shapes.

The order of steps matters too. The user has to see the alert, and after Ok there must be no popup left. For the test, I log in, search last name "roe", and then remove booking B1002 from the service data before tapping row 0, which is probably that inmate. The test checks that tapping the row shows the unknown-error text and that the screen after tapping Ok has no "-- popup" line.